The multiplayer test harness can run only one host and exactly one player, and that player always logs in with an empty account. Because of this we cannot write gameplay tests that need a saved inventory or saved crafting resources, for example checking that stored items fill the slots with their pictures. We also cannot write tests with a second player who watches or takes hits from the first. The harness should let a test start a player with given saved item and craft texts, add more logged-in players, and join any one of them to the game.

Today the fixture creates its host and its single player world in field initialisers, gives the player a fresh name, and registers a user with only a password. The constructor then steps the worlds, makes the player current, fills the login fields and waits until the main menu shows. `Adim` steps the host and that one player. `Katil` always presses play on the player and waits until its character exists and the `Neyebakiyorum` camera component is enabled. `Dispose` shuts down the player, then the host.

A test can't choose what the user starts with, because `ZombieDb.Kullanici` is built with just `sifre`. The new gameplay tests need things like "M4A1&12%ELMA&1%" or nineteen SODA entries loaded at login. So `itemtext` and `crafttext` have to reach that record before the login. Tests that involve shooting another player, and the `Kopya` helper that looks up a player's copy in another world by name, need more than one player. Everything is hard-wired to the single `oyuncu` field, so that is what blocks it.

I'll move the per-player setup into a method that returns the new name. The method registers the user with the given texts, creates the world, adds it to a list, logs in and stores the character choice. The constructor calls it once. I'm keeping `oyuncu` as a property that returns the first list entry and keeping `ad` as the first player's name, so existing tests that use `m.oyuncu` and `m.ad` don't change. Turning the fixture into a factory with no default player would break every current caller for no gain.

Each login must wait on its own world. `Bekle` already takes the world to look at, so I'll pass `w` explicitly and not rely on its default. That default is probably the first player, which is wrong for later players. `Adim` has to step every player world each tick, or added players would freeze. Joining an added player would also otherwise return the wrong `Craft`. So `Katil` takes an optional world that defaults to the first player, makes it current, and waits on it. `Dispose` shuts down every player, then the host. The login stores `secilenkarakter` through ObscuredPrefs for the world that is current at that point. It's worth checking whether those prefs are shared between worlds, since a second player could overwrite the first player's choice.

Tests should check a few things. A player created with an item text sees those items in `inventorymermisiz` and the matching sprites in the slots. A second player added with `Ekle` can join through `Katil`, and each world then sees the other's copy. Disposing the fixture leaves the network cleanly with several players.